Some leftover redundancy needs clearing out. The folder-rename path computes its suffixed name twice in a row. The exceptions check calls ToString on values that are already strings. The settings save converts the packed exceptions again before storing them. Behaviour should stay exactly the same, with less noise.

In the removal handling, fileNoExt is initialised to the folder path plus " {removed LBU} {" and the iteration number. The very next statement then assigns the identical value again, so the second assignment does nothing and I can delete it. The while loop over Directory.Exists still starts from the same name.

In the inEffect check, exceptions[i][0] is compared against "(null)" after a ToString call. The elements are probably already strings, so dropping ToString keeps the same comparison. I need to confirm that exceptions is a string array of arrays, so that != stays a string comparison and not a reference comparison on object. The save code elsewhere passes Dataset.Pack(FormMain.exceptions).ToArray() to StringCollection.AddRange, which needs a string array. I should check that Pack returns string[]. A test should cover three things: the rename naming with collisions, inEffect when every entry is "(null)" and when one is real, and exceptions round-tripping through save.